Several classes in the networking library, such as DataReceivedHandlerArgs and UdpServer on the UDP side and the BootP message and request-args classes, are declared partial. Each seems to have only one definition, so the modifier misleads readers. Each class should be declared plainly as a single type.

DataReceivedHandlerArgs and UdpServer are both marked partial in this file. So are BootPMessage and BootPRequestHandlerArgs in the BootP code. The modifier suggests a second piece of each type exists elsewhere, and that makes anyone reading UdpServer go looking for members that probably aren't there. Dropping the keyword makes each declaration the whole definition and leaves accessibility, the base interfaces IUdpServer and IDisposable, and all members unchanged.

The one risk is a real partial declaration still living in another file. If one exists, removing the modifier turns it into a duplicate type definition, and the build fails. Before I commit to this, I still need to search the whole project for every other declaration of these four classes. I could leave the keyword in place as harmless, but that keeps the misleading signal, so I prefer to remove it everywhere. No behaviour changes, so the only check needed is a clean build and the existing tests still passing.